The scripted test rhythm that drives a player through a 3 s cycle never brings the two players into close range. It walks toward the other player only when far and backs away when near. Cards that depend on melee range therefore never trigger. The rhythm should include a brief rush into reach every cycle so those cards get exercised too.

The rhythm sets walk from the horizontal distance to the other player: it walks toward them when |to.x| is over 7 and away otherwise. Because of that, the gap settles around 7 units and never closes to melee distance. Any card that reads closeness in this host is never tested. The other windows in the cycle are keyed on the frame counter f: the double tap starts at 150, and the jumps and blocks have their own windows, while the aim is set every frame. I can add one more window the same way.

I'll take frames 100 to 144, which sits before the double tap at 150. In that window walk heads toward the other player while |to.x| is over 1.5 and drops to 0 once inside that, so the player stops in reach instead of overshooting. Since it only overrides walk before the later branches run, the double tap keeps priority. I'll update the summary comment to mention the rush. A check should confirm the gap drops under about 1.5 during that window.